When the game first receives its initial data, the main screen does not show the championship ribbon, even when a tournament is running. The main screen should learn of the initial data like the systems do, so the ribbon is correct from the start.

Right now onInitialData stores the data in _.InitialData, fills the fishery model, and fires OnGotInitialData. Only after that does it open MainScreenWindow and close the preloader and login windows. Anything that listens to OnGotInitialData to update the main screen, such as the championship ribbon, runs while that window is not open yet, so the update has nothing to act on. The window's own startup then probably does not replay the event, so the ribbon stays hidden.

The simplest fix is to open MainScreenWindow before raising OnGotInitialData. The model is already filled by then, so the window still reads it as it starts, and the listeners then find it open. I could make the window pull championship state on open instead, but the event is the path the systems already use. Closing the preloader and login windows still comes last. A test should log in while a tournament is running and check that panelChampionshipOpen on the main screen is active.